Subscriptions in GameMode outlive the session or object that created them. After leaving the mode with "back", a stale handler can still toggle spinner LEDs. The fire-hiss mute handler is never released. Each subscription should end when its owner ends, so returning to the menu leaves no leftover reactions.

Most subscriptions in GameMode are already tied to `disposable`, which is probably released when the player goes back to the menu. Two are not. The one that turns the `ledList` objects of `spiner2List[num]` on and off (when `game.ui.twoSpin(num)` holds) is subscribed bare, so after leaving and re-entering it keeps running alongside a fresh copy. The same goes for the hiss subscription that combines `Preferences.soundEnabled` with `fire` and sets `fireHiss.mute`. Both global preferences live longer than the mode, so these handlers leak.

I add the LED subscription to `disposable`, like its neighbours, because it belongs to a play session. The hiss subscription is set up at the end of what is probably one-time setup. `AddTo(this)` ties it to the component's lifetime, which fits better than the per-session container. The tests should pin two things. First, after "back" and a wait, changing `Preferences.lightEnabled` no longer updates `lightBtn`. Second, going back, playing again and picking an item still hides the menu canvas. That second check also depends on the UI no longer killing the "screen" fade tweens.